When the launcher's game preference file can't be read or parsed, recording a "last played" time for a game silently replaces the whole file with just that one entry. Every other game's stored play time is wiped. A damaged or unreadable file should be left alone instead of being overwritten, so that the other entries survive and can still be recovered.

Today the method that records a played time calls Load(), changes one entry and writes the map back. Load catches every exception and returns an empty case-insensitive dictionary. That covers a read failure, malformed JSON, and a file holding keys that differ only by case, which makes the copy into the OrdinalIgnoreCase dictionary throw. For readers, an empty result is a fine fallback. For the writer it is destructive: the save that follows replaces the unreadable file with a one-entry map. So I want the write path to find out that loading failed.

I will give Load an optional throwOnFailure parameter, defaulting to false, and put a filter on the catch so it only swallows when the flag is off. Readers keep calling Load() and behave exactly as they do now. The writer passes true. I prefer this to a separate loader because it keeps one parse path. The writer already sits inside a try, so the exception should land there and skip the write. I still need to confirm what that outer catch does. A test should cover a corrupt file and a case-duplicate file and check that recording a play time leaves the bytes unchanged, while reads still return empty.